The pirate logic no longer matches the renamed ship-location and ruleset values, so code checking the player's ship or the classic ruleset breaks. Releasing a pirate from a grapple hook also never runs the hook's kill-off behaviour. Both should work again.

Engine's enums have changed. The player's ship location is now PlayerShip instead of Ship. The ruleset that used to be Default, and VideoGame in ShipData, is now Classic, and the team value Own is now Captain elsewhere. In Pirate, the reset path that parents the prefab under OurShipDATA and the speed calculation that adds (AGI − VIT) / 10 / 200 still use the old names. I'll point them at PlayerShip and Classic so the ship parenting and the classic speed adjustment still apply. Default and VideoGame probably both mean Classic now, but I should check that no other ruleset branch expects a separate meaning.

The hook release calls STATS.OnHook.KillOf(true) directly. Since it is probably a coroutine, that call only builds an enumerator and the body never runs. Pirate isn't a MonoBehaviour, so it can't start the coroutine itself. Hosting it on the hook would also fail, because the hook and rope objects are destroyed on the next lines. So I'll start it through Engine.instance.StartCoroutine. The part before the first yield runs straight away, but later steps run after the destroys, so I still need to check what KillOf touches after yielding. Tests should cover the Classic speed modifier, parenting on PlayerShip, and that the hook cleanup actually runs.